When the player dies while invincibility is active, invincibility stays on until game over instead of ending at the moment of death. It should end as soon as the player is killed, on the next frame, so the dying player is no longer invincible before game over arrives.

Today RemoveInvincibilityEffect takes the latest timer entity. If that entity is not flagged for destruction and has no CyclesTimer, it clears isInvincibilityActive on that same entity and zeroes the indicator on every InvincibilityView. The entity that carries the timer is probably not always the one holding the invincibility flag, though, so on death the flag can survive. I plan to look up the holder through the core context's invincibilityActiveEntity, return if there is none, drop any CyclesTimer still on it so the timer can't keep running, and then clear the flag. This avoids relying on the timer entity being the holder.

I still need to check that the trigger actually fires on the player's death, since that is set in GetTrigger. In the EffectsEndAtGameOver test, after ReplaceKilled, I'll run one frame and assert core.isInvincibilityActive is false. The existing game-over assertions stay as they are, and the test comment should mention the death case.